The companion-editing form code is hard to read and maintain because of cryptic or misleading names. Locals such as `DRow`, `LVI`, `OBJ`, `ID2` and a capitalised `Relationship` read like types or fields. The shared name helpers `rArabicObj` and `rEnglishObj` give no hint of what they return. The `VisibleChanged` handler is named after a passport-number combo box, but it reacts to the sponsor first-name box. I want clear, accurate names throughout, with every caller in the project updated and no change in behaviour. Misleading names invite wrong edits in code that validates names and ages.

The companion validation method loops over the mutamers view with a `DataRowView` called `DRow`. It compares the `AFN`/`ALN` or `FN`/`LN` columns against the companion name text boxes, choosing which pair according to `Globals.m_Configuration.Language`. Further down it reads the relationship into a local named `Relationship` and skips the birth-date ordering check when that value is 7, the father. The listing method builds `ListViewItem`s into `LVI` and tags them with a `NodeObject`, passing the mutamer's id in a local named `ID2`. That name collides conceptually with the `ID2` property on `NodeObject`, which the selection loop reads through a variable named `OBJ`. None of these names is wrong in effect, but several look like types or properties rather than locals, and `ID2` in particular hides the fact that it holds the mutamer's `II` value.

The bigger readability problem is the pair `MyUtil.rArabicObj` and `MyUtil.rEnglishObj`. They are called with the preferred-language column first and the other language as the second argument. From the call sites, they probably return the first argument when it has a value and fall back to the second. The current names say none of that. I'll rename them to describe the choice they make, `FirstArabicName` and `FirstEnglishName`. I'm renaming rather than wrapping them under a new name, because keeping both spellings would leave two ways to say the same thing. The new names must land in `MyUtil` itself and at every call site. The mutamer form, the save routine that fills `myRow`, and the tree-building code all use them, and so does the existing comment about the swapped argument order. I still need to search the whole solution for any remaining callers so the build doesn't break.

The handler `cbPassportNumber_VisibleChanged` sets `lblMuhram.Visible` from `cbSponsorFirstName.Visible`, so its name points at the wrong control. I'll rename it to `cbSponsorFirstName_VisibleChanged`. The catch is that WinForms wires handlers by name in the designer file. The subscription line there must be renamed in step, or the build fails, or the label stops tracking the combo box. That file needs a look before I consider this done.

Everything else stays as it is. The column keys, the language test (`== (int)SelectedLanguage.Arabic` in validation and `== 1` elsewhere), the `Relationship != 7` exemption, the `nDays <= 0` check and the error messages such as `errMsg69` and `errMsg39` are untouched. This is a naming change only. I'm not folding the duplicated Arabic/English branches together here, because that would mix behavioural risk into a pure rename.

Renaming locals is low risk, but I have to make sure no lambda or nested scope already uses `row`, `listItem`, `nodeInfo`, `mutamerId` or `relationship`. A collision there would shadow something or fail to compile. Lowercasing `Relationship` is safe as long as no field or property of that name is referenced in the same method. The `DRow` references sit in both branches of the language test, and each one needs the new name.

A test should pin down that validation still rejects a companion whose first and last name match an existing mutamer in either language, including the alternate-name boxes when they are non-empty. The father relationship must still bypass the birth-date check. Companion list rows and the edit boxes must show the same names as before for rows that have only the Arabic or only the English spelling, which exercises the fallback argument. Toggling `cbSponsorFirstName` visibility must still toggle `lblMuhram`.